When the voucher report is exported to PDF with ISCLIENTWISEPDF false, the exported file has no pages, because nothing builds the document before the export runs. The PDF should contain the fully built voucher pages, so the exported file is usable.

In CreateDocument the layout is set up from the report parameters, and then the code branches. In the PDF branch, when ISCLIENTWISEPDF is false, it builds an export path from clientCTrfOrDisEntry and setnumbers and calls SubRep.ExportToPdf straight away. base.CreateDocument runs only for print output, so the PDF path exports a document that was never built. That is why the PDF comes out with no pages.

I'll call base.CreateDocument(false) right before ExportToPdf, so pages are built synchronously and the export never sees a half-built document. Passing buildPagesInBackground through could let the export start before page building finishes. The print path and the client-wise case stay as they are. I'll update the summary comment to say that building happens before the PDF export. A test should check that the exported file at the formatted path has pages when ISCLIENTWISEPDF is false.